From a starter pack's page, opening the build/rebuild pictures or the where-to-buy screen and then pressing back should return to the starter pack page. Going back from these screens should also keep the pack view the user left instead of reloading it, which matters most when leaving where-to-buy.

Today only the starter's gallery path (ViewGallery) is covered by the navigation test, and that path returns to Packs_Starter. PackAllFigures.BuildRebuild and WhereToBuy change state straight away and never set BackButtonNavigation.BBN.bStarter. So the back handler probably takes the non-starter branch and lands on MenuState.Packs. I will set bStarter in both methods when myPack.PackType is Pack.Starter, which matches how the gallery path seems to work. The back button's where-to-buy branch will also set bDontReloadState, so the pack view is not rebuilt.

That flag must apply only to the one state change the back button makes. Otherwise a later change, for example picking another pack type, would wrongly keep a stale list. I will clear it in a dOnChangeState handler that I register in Start. I could reset it inside each caller, but that is easy to miss. The tests should pin down three things. Back from BuildRebuild and from WhereToBuy returns to Packs_Starter, and a further back reaches Packs_Brand. Back from where-to-buy on a non-starter pack shows that pack's content again. The list that opens next is still built anew.